When a PrePaintMarker handler sets Handled on a point, that point's line segment, area or bar goes missing as well. Only the default marker should be suppressed. The point's own drawing, its label and the post-paint event should still appear, so custom markers can be drawn without breaking the series.

Today a Handled answer from PrePaintMarker sets m_bPaint to false for the point. Every gallery checks m_bPaint before drawing anything, so the handler turns off the whole point, not just its marker. This gallery draws only a marker inside the plot clip when m_bPaint is set, the point is not clipped and not hidden. I want a separate per-point flag, m_markerHandled, that is set from pmEvArg.Handled and leaves m_bPaint alone. Each marker draw site then adds a check for it. The bubble gallery needs the same check. Connected galleries draw the previous point's marker while painting the next point, so they need m_markerHandledLast, saved where the other "last" state is kept. The flag must also be reset each point so it does not leak forward.

The test should draw a Lines chart whose handler takes point 2 and draws nothing. It compares that chart with an identical chart that has no markers. Around point 2 no pixels should differ, so the line passes through intact. Around point 1 its marker should still show.